The weighted random pick in ONewHeroSlot never draws the total rate itself, so the last entry in the rate list is underweighted. If it is the only non-zero rate, it can never be chosen. Draws should match the configured weights exactly, so hero odds match design.

Right now tSatisfiedRate comes from UnityEngine.Random.Range(1, tTotalRate). The int overload excludes its upper bound, so the draw runs from 1 to tTotalRate-1. With rates 3, 5, 2 (total 10), index 2 only wins on a 9. It gets one slot out of nine instead of two out of ten, and every other entry is skewed too. If only the last entry has a non-zero rate, say a single rate of 1, the call becomes Range(1, 1). That returns 1, but the cumulative walk needs the draw to fall inside that entry's band, so the outcome likely depends on how the loop compares. That still needs a look.

The fix is to pass tTotalRate + 1 so the draw covers 1..tTotalRate inclusive. That suits the 1-based cumulative comparison already in the loop. Switching to Range(0, tTotalRate) would mean changing those comparisons as well. When all rates are zero, the comment says the loop never runs and mRateIndex stays 0, so Range(1, 1) is harmless there. I'd like a test that every value from 1 to the total maps to the expected index, especially the total itself hitting the last entry.